Several menus and the battle are missing their tutorial and reader behaviour. In the picture book the page label and the two sliders never show or hide together, and dragging either slider does nothing. In the tutorial list a click on a bar does not open or close the description and its picture, and the list does not lay itself out again. In battle the stage tip leads nowhere. It should open the traps and hero-skill pages, and a tap on the last page should end it. Stage 3 also needs its box and the pointers to hero 3 and hero 1. Pictures in the reader also stay blank.

Today the picture book page is built with a StoryPanel, its StoryItem cell and PictrueContent slots on the drag view, and nothing more. The page already has a uiView, a pageLabel, a pageSlider and a lightSlider. Nothing puts the label and sliders under uiView, so hiding uiView leaves them on screen. Nothing hooks the sliders' onChange, so they move without effect. I plan to place the three under uiView with the Under helper and add EventDelegates that call OnPageSliderChanged and OnLightSliderChanged by name. I need to check that the page class really has public methods with those exact names, because a string delegate fails silently. Separately, PictrueContent's OnInit only records the paper index, so a slot shows nothing until something else loads it. Calling LoadImage there fixes the blank pictures.

The tutorial menu makes one TutorialItem cell and gives it the table in a single chained expression. The description label and the schematic animation are not grouped, so nothing can toggle them as a unit. I'll split that expression so I can hold the item, put descLabel and schematicAnimation under contentWidget, and put a TutorialContent component on the widget with the same table. The toggled content then repositions the table itself when it becomes visible. I chose the widget over the item because the widget is what shows and hides.

In battle the field's myStageTutorialTip exists but has no target. I'll build the pages in a separate, initially inactive UIPanel named BattleTutorial that holds two Lite_BattleFieldTutorial pages. The traps page uses tutodialID 2 and has no previous page. The skill page has type HeroAbility, tutodialID 1 and isNext, and it links back to the traps page. The tip gets a Tutorial_Story0001 whose myTarget is that panel. Its TargetSwitch is the skill page, and isClickFinish makes a tap on the last page end it. The doc comment says the tip fires once stage 0 is won and that Brina's skill comes from that stage. I should confirm that against the tip's own logic rather than trust the comment. The panel must start inactive, or the pages would show before the tip fires.

Stage 3 is special. Only when BattleFieldHandler._targetMapID is 3 do I add a Rock box under the quake field and give its 2D collider an 80 by 80 size. I also add a Tutorial_Story0003 that points at the box. The early return keeps every other map free of the box. AddTutorials runs after the boss and traps, and still before the Introduction, whose comment requires it to come last.

Tutorial_Story0003 has a myTutorial_Spy reference that the builder does not assign by hand. I'll add "Tutorial_Story0003.myTutorial_Spy" to the list of fields that the recipes leave unset. That list includes HeadIcon.myTutorial_Tip and Beast.myBeastCenter, so any check over unset references will not flag it.

For tests, I'd check that the picture page's uiView holds the label and both sliders, and that each slider carries one delegate to the right method. For a tutorial item, the description and animation should sit under contentWidget, which carries TutorialContent with the table. In a battle built for map 3, the BattleTutorial panel should be inactive with the traps page first and the skill page second, correctly linked. The tip should target that panel, and one box with an 80 by 80 collider and a Tutorial_Story0003 should exist. Any other map should have neither the box nor the Story0003.